There is no end-to-end test that the player can walk around the home town. In a test we cannot drag the on-screen joystick, let time pass, or read where the player's model stands. So a broken walk, or a broken position sync to the server, goes unnoticed.

The test driver that crosses into the game's domain can log in, check the login screen, wait for reconnection and quit. It has nothing for moving the player. The host already has a Drag that takes a name, offsets and a duration, and it has RunFor. I only need thin pass-throughs on the driver for those, plus a query that returns an object's world position. That query returns a plain float array rather than a Vector3, because whatever crosses the MarshalByRefObject boundary has to be plain data. When Host.Find finds no object by that name, it returns null so the test fails cleanly instead of throwing across domains.

The player's model is named by its account id, so the test can look it up through AccountId. The model only exists once ItemManager sets the weapon and clothes ids from the worn equipment, which probably needs the items path to feed CPlayer. The test should drag "joystick" for a couple of seconds and let the game run a bit longer. It should then assert that the model moved more than one unit in x plus z, and that the server's stored role X and Z match the final position.